The media server's persistor leaks resources and can deadlock. In ActivateReplacement, the mutex is released only on the normal path. If anything throws after it is taken and is not caught there, the mutex stays held, and every later caller blocks. Image download and thumbnail creation also create disposable objects (the web client and the thumbnail image) without releasing them. Under steady use this leaks handles and GDI memory. I want the lock always released, even when the swap fails, and these temporary objects always cleaned up. The server runs for a long time, so it needs to stay healthy.

ActivateReplacement takes iMutex and then deletes iActiveRoot inside a try that catches only IOException. It moves iReplacementRoot onto iActiveRoot in a second try, then updates iReplacement to ECacheType.Active, swaps the references, and releases the mutex as the last plain statement. Any other kind of exception never reaches the release: UnauthorizedAccessException from the delete or move, or a NullReferenceException if iReplacement is null. The mutex is then abandoned, and the next WaitOne elsewhere stalls or throws AbandonedMutexException. My fix puts the whole body after WaitOne in a try/finally and keeps the two inner IOException handlers. The existing behaviour stays: a failed delete or move is logged with the same messages and the swap still goes ahead. I am not changing that policy here, only making sure the lock is let go.

The image paths have the same kind of fault for unmanaged resources. The WebClient created to download into lPath is never disposed, so I wrap it in using. GetThumbnailImage returns a new Image that is saved and then dropped, which leaves GDI+ memory to the finalizer. I hold that thumbnail in a using block around the Save into lBufferStream. ToArray still runs after it is disposed, and that is fine because the bytes are already in the memory stream.

Elsewhere the same cleanup applies. The adapter handler takes its mutex before the try and releases it after the catch, so an exception from SetSubnet no longer skips the release. The resolver disposes the streams it reads. Tests should show that iMutex can be taken again after ActivateReplacement throws a non-IO exception. They should also show that repeated thumbnail generation does not grow the handle count.